The archive extraction proxy hides failures. If the helper host cannot be started, construction still succeeds. If the host dies before it signals that it is listening, the constructor waits forever on the named event. Errors thrown by the service during Extract are logged, but Extract then returns normally. As a result, callers cannot tell whether decryption worked, and a crashed host can hang the session manager. The proxy should report these failures to its caller, with the exit code where there is one, and should release the process and wait handle it creates.

Right now the constructor starts the service host executable and then calls WaitOne with no timeout on a named ManualReset EventWaitHandle, named after the endpoint's absolute URI. That whole block sits inside a try whose catch is empty. If Process.Start throws, the exception disappears and the object comes back half-built. If the helper starts and then exits before setting the event, WaitOne never returns. The Process and the EventWaitHandle are never disposed either. Extract has a similar flaw: it logs any exception from Channel.Extract and then carries on, so a failed extraction looks like a success to the caller.

For the hang, I considered a single fixed timeout, but it is hard to choose a number that suits a slow machine. A short wait in a loop that checks process.HasExited on each pass follows the real state of the helper. A host that is slow but alive is still waited for. One that has died produces an exception that includes its ExitCode. I'll wait in 100 ms steps. Both the process and the handle get using, so they are released on every path, including the throwing one. Reading ExitCode once HasExited is true is fine while the Process object is still alive, and it is alive inside the using scope.

Both catches should log through WriteExceptionLogEntry and then rethrow with a bare throw, so the stack trace is kept. The constructor's comment and the comment in Extract need rewording to match the new behaviour. Callers that create this proxy or call Extract probably expect no exceptions today. The decryption path in InstallationSet probably already catches around the extraction call and turns the error into a "Failed" result, but each caller still needs a look. A hidden assumption that nothing throws could now break them.

Tests should pin down three cases. A host executable that exits at once makes the constructor throw a message containing its exit code, and does not hang. A host that signals normally still constructs fine. A fault in Channel.Extract reaches the caller of Extract and is also logged.